Dragging blocks on a played editor level has no test coverage. After saving a custom level and opening it, a free block should follow the drag to the new spot and end the drag cleanly. A fixed piece should stay where it is. While the solution box is open, no piece should move, and once it is cancelled pieces should move again. Without a test, regressions in this behaviour can slip through unnoticed.

The change is a single new test in EditorTests that exercises MoveBloque through the existing harness. I build a level with Editor(405) and DosPiezas, set UIManagerSelScript0.parte and var_design, save the scene, and load it as "Level 5", which should land in "Levely5_basic". Then I drag the green block (BloqueVerde clone) to (60, 20) and check that it ends at height 4.2. Positions are compared by ToString so that float noise doesn't break the assertion. After the drag, MoveBloque.MoviendoBloque must be false and planoGuia inactive, so the guide plane doesn't stay lit.

For the locking cases, the red bucket (CubetaRojo clone) is a fixed piece. My understanding is that it sits off the block layer, so a drag shouldn't pick it up, and it should stay at (-20, 3.95, -20). Next I tap SaveLoadManager.showSolution and drag the green block again. It must stay at (60, 4.2, 20), because pieces are locked while the solution box is up. After cancelSolution, the same drag should move it to (0, 4.2, 0), which proves the lock is released. I'm relying on the existing Arrastrar helper. No production code changes are planned. If any assertion fails, the fix probably belongs in MoveBloque's raycast layer mask or its solution-panel check, and that still needs a look.